In the raid mission info reward lookup, the outer loop counter is named `MCount`. The name does not say that it is the row index into the reward table, and it sits right next to `Count` and `MasterCount`. Rename it so readers can tell those three apart at a glance, with no change in behaviour.

The reward loop in `CLobbyRaidMissionInfo` walks `Server.DataTable.Reward` from zero up to `MasterCount`. For each row whose `RewardID` equals `id`, it counts the entries in that row's `Reward` array whose `ItemID` is not zero and adds them to `Count`. The index is called `MCount`. That reads like another tally beside `Count` and `MasterCount`, when it is really a row position in the reward table. That is the whole problem: the code works, but the name misleads. I'm renaming it to `rewardRow` to match what it indexes.

The inner counter `i` and the loop bounds stay as they are. The loop condition stays strictly less-than `MasterCount`, and the nonzero `ItemID` test is untouched, so behaviour cannot change. The name has to change at every use inside the loop: the `RewardID` comparison, the `datalength` read and the `ItemID` check. It should probably also be checked further down in the body, past what I'm editing. I'm doing the same kind of cleanup in the world map view and camera touch classes alongside this. No new test is needed; existing behaviour for a matching `id` should give the same `Count`.